Saved test files lose all media. The writer stores only the header, each question's text, help and right and "don't know" answers, and the answer texts. The test's big picture, each question's picture and video references, and the picture and video attached to each answer are all dropped. Saving and reopening a test therefore strips every image and video. The file should keep this media (format 1.1), so that a test round-trips intact.

Right now the save routine writes the format, header and answer folder. Then, for each question from tq[0] through tq[MaxQuestionNumber] inclusive, it writes the question text, Help, RightAnswer and DontKnowAnswer. After that it writes only column 0 of AnswerArray for each answer, stopping at the first null or empty entry or at TestQuestion.MaxAnswer. Columns 1 and 2 hold the answer's picture and video file, and they never reach disk. Test.BigPic, Picture, Video, strPic and strVid are not written either. I'll add BigPic once after answerFolder. For each question I'll add Picture, Video, strPic and strVid after DontKnowAnswer. Inside the answer loop, each answer becomes a triple of text, picture and video.

This is a line-oriented format, so order is the whole contract. The reader probably needs matching changes in the same order, and it needs a way to tell older files from 1.1 files. That reader still needs a look. Empty media fields must still produce a line. If WriteLine gets a null string it writes an empty line, so the alignment holds. The loop's stop condition still looks only at column 0. A test should save a test with media on the questions and answers, including some empty slots, then reload it and compare every field. It should also check that a question with fewer than MaxAnswer answers still ends where the next question starts.